A write record's Size can currently be reassigned by any caller after the record is built, so it can drift from the data length it was made with. Parents total their children's Size to place the next record, so Size should stay fixed from construction until the record is arranged.

Today WriteElementWrapper exposes Size with both a getter and a setter over _mnSize. Both constructors go through that public setter to store nSize. That leaves a way for outside code to change the length mid-build, which other code does not expect. Container wrappers compute their own size by summing each child's Size, so a reassigned value would misplace later records. The base ElementWrapper's Size is probably meant to be read-only, like other wrappers that simply override it. If so, an override with a setter either does not fit or invites misuse.

I'll drop the setter and have both constructors assign _mnSize directly. The getter stays the same, so readers see no change. In the second constructor, Size stays nSize and does not include the 16 framing bytes noted in its comment. I'll update the class summary to match. Anything that assigns Size on this wrapper will no longer compile, so I still need to search for such callers. A test should confirm that Size equals the nSize passed to each constructor and that a parent's summed size reflects it.